Buying a fence from the shop and dragging it onto a house gives no usable result today. The builder handles a fence like any other entity and places it on the grid as a standalone object, when a fence ought to enclose the house it was dropped on. We want a fence dropped on a house, or on the border cells around it, to be built round that house. It should cost the shop price, pay its build experience, survive a save and reload, and be removable by tapping one of its tiles and confirming the delete.

Right now, when a drag from the shop ends, the builder calls Create for whatever entity was bought. A fence goes down that same path and becomes an ordinary entity on the map. Nothing ties it to a house, even though the fence system in the SDK already keeps fences by house ID through HouseFenceBuilder. The missing piece is a branch in the builder that sends entities of the Fence category somewhere else.

My plan is to catch EntityCategory.Fence right after the builder destroys its preview and call a small static BuildFence in place of Create. That method finds the nearest grid node at the drop position. It takes the node's map object if that object is a House. If not, it falls back to GetMapObjectBySafetyNode, so a drop on the ring around a house still counts. If there is no house, or HouseFenceBuilder.Instance is missing, it returns and builds nothing. Otherwise it calls AddFence with the house's entity ID and grants the build reward as experience on the house object. I'm keeping the fence out of the entity list entirely, because going through Create would spawn a stray entity and break the per-house model. One thing to check: the early return skips OnGlobalBuilt. I'll need to see whether anything listens to that event for fences, and whether quests or stats rely on it.

The test boots the game, buys the Fence from shop tab 3, and drags it onto the house at 6,6. It then checks that the coins drop to 460, that FenceExists is true for fence 101, that no EntityBuilder is left behind, and that at least 16 tiles were spawned. After a restart, the same fence and the same tile count must come back. Tapping a tile must show the delete button, and confirming must remove the fence and every tile.